The till job tests only walk the simplest path through three features, so they miss regressions users would notice. Moving items between tables never checks that Accept stays disabled until an item is picked. The take-away queue test parks one sale and recalls it, but never archives a sale or confirms the archive tab lists it. The XchangeIT slip test stops once the slip lines reach the sale; nothing confirms the slip is deleted from XchangeIT after payment. It also borrows its server from another test class. Each test should cover its full flow and set up its own server.

Today the table transfer job clicks T2, opens the ITableItemTransferView, waits until move.From.Items is non-null, clicks the single item and presses Accept. That proves an item can move. It says nothing about whether Accept is gated on a selection, and that is what stops a user confirming an empty move. I want to assert that Accept.Enabled is false before the item is clicked and true after. The catch is timing. Items can probably be populated before the view has applied its initial enabled state, so asserting false straight after the old wait could race. Waiting on Rec.Of(move.Accept).To("set_Enabled") having at least one recorded call gives a point where the view has set Accept's state at least once, and then the false assertion means something.

The take-away queue job parks one sale for "Kim", opens the queue, takes the single row and recalls it. With one sale, Single() on the rows can't tell whether the queue keeps sales apart, and archiving is never exercised. I'll park two take-away sales in a loop: product 1 for Kim and product 2 for Jo. Each round waits for the sale to empty, with the name in the wait message so a failure shows which round stalled. In the queue view I'll collect the IDynamicListViewTab instances and wait until there are two and the first lists both rows. Then I pre-answer the "archive this sale" prompt with "Archive", click Jo's row, and select Archive. After that the first tab should have one row left, the second tab one row, and the archived row should be Jo's. Recalling the remaining row should give Kim's sale back. Checking that the recalled line is ProductId 1, not just that one line exists, proves the right sale came back. Matching rows with Contains("Jo") and Contains("Kim") works only because neither name contains the other. I'm keeping the names that way.

The XchangeIT job gets its server from AppLogic.XchangeITTests.Started(). That ties a job test to a helper in another test class, and it hides what the server holds. I'll build an XchangeITServer from ZenbeNia.Stubs.BackOffice in the test. It gets a store S1 with user "till" and password "pw", plus one message with session UPC 0287499000017, terminal "3", and a transaction of product 7, quantity 2, unit price 1.5. Then I start it on port 0. The encryption-key environment variable stays, and the till's XChangeITApiConnect config still points at xchange.Address. The existing expectation of a sale line with ProductId 8, quantity 2 and price 1.5 stays as it is.

The missing behaviour in that job is the end of the flow. Once the sale holding the slip is paid, the slip should be gone from XchangeIT. Otherwise the next scan brings it back, or it stays outstanding on their side. After the lines land, I'll raise PayClickedOrF1Pressed, type 3 into the IPaymentView amount (2 × 1.5), pay cash, and complete on the IPaymentReceivedView. Then I wait until xchange.Messages is empty. Because the stub's message list is the evidence, the test doesn't depend on how the till makes the delete call, only that the server ends up without the slip.

Other things follow from this. The new using for ZenbeNia.Stubs.BackOffice is needed. The take-away test now needs List, which the file probably already imports through System.Collections.Generic; that needs a check. The Started() helper in the AppLogic tests probably loses this caller, so whether it is still used elsewhere needs a look. Sibling job files are being extended in the same spirit, with EziPay activation and EFTPOS cash-out drawer totals, and the EziPay one relies on the same stub project.

What the tests should pin down: Accept is disabled until an item is picked and enabled after. Archiving moves exactly the chosen sale to the second tab and leaves the other to be recalled with its own product. A paid XchangeIT slip disappears from the server.